A --tap that calls a method can only reach methods that take nothing or one value. Some popups that the absent scene's buttons would open need more. OMManagerMain.ShowError takes a notice plus optional values. PopOutPower.SetUpListPower takes several values, including a colour. OMManagerMain.ShowAPopOut takes a popup prefab that no object holds. Taps should be able to call such methods with comma-separated values, leave trailing optional ones at their defaults, and pass a popup prefab by name and a colour in hex. Tests can then open these screens the way the scene would.

Today the tap handler looks through the target type's public instance methods for one named after the method, or its setter when an ARG is given, with zero or one parameter. It converts the single ARG to that parameter's type. Anything with more parameters reports "has no public … taking one value". Convert handles enums, strings and whatever System.Convert.ChangeType accepts, so a GameObject or Color32 parameter fails even when the method has only one.

I keep the exact one-value match as the first try, so existing taps behave the same, including ones whose ARG itself contains commas. Only if it finds nothing and an ARG is given do I split the ARG at commas. I then take the first method of that name whose required parameter count is at most the number of values, and whose total parameter count is at least that. Arguments are built per parameter: a supplied value is converted, and a missing optional one takes p.DefaultValue. A trailing comma, as in "MANY_OBITAN_CHARACTER,", yields an empty second value, which still has to convert to that parameter's type. That probably fits a string parameter, but I need to check ShowError's signature. The failure message changes to "taking those values".

For Convert, a GameObject is looked up in Scenes.UnheldPopups by name, and an unknown name gives null rather than throwing. A Color32 goes through Ulti.HexToColor32 with alpha 255. The scene setup must register PopOutPower in that dictionary. Tests should pin down two cases. ShowError with the pack notice opens the pack popup. ShowAPopOut:PopOutPower followed by SetUpListPower:0,Powers,true,ffffff opens the power browser on the first power. Both taps should return a result starting with "called".